The handle classes in the interop layer each wrap a natively allocated holder through a private pointer field. The view-model wrappers keep an Action of property destroyers. Nothing today guarantees that the native holder is freed exactly once, whether the object is disposed explicitly or collected by the finalizer. Nothing guarantees that the registered property destroyers run only once either. A double free or a repeated teardown callback can corrupt native memory or fire cleanup twice. Every handle should release its holder at most once, and every wrapper should run its destroyers at most once.

Each sealed partial handle class here, such as NativeModelHandle11, ModelObserverHandle20, EditableSubTypeEnumHandle, SubTypeObserverHandle and CollectionValueObserverHandle, holds a private unsafe pointer named pPtr to a native struct. The classes follow the usual Dispose pattern with GC.KeepAlive(this) at the end. The wrapper classes in the ManagedUI.Interop namespace hold an m_PropertyDestroyer Action. None of them has a single place that releases the pointer and remembers that it did so. That leaves room for the dispose path and the finalizer path to both try to free the same holder. It also leaves room for teardown to invoke the same destroyer delegate more than once.

I want the release to be idempotent at the field level. For the native holder, the helper checks pPtr against null, calls System.Runtime.InteropServices.NativeMemory.Free, and then sets pPtr to null, so a second call does nothing. For the properties, the helper copies m_PropertyDestroyer into a local, clears the field, and only then invokes the local. Because the field is cleared before invocation, a destroyer that re-enters disposal finds nothing left to run.

I give each handle two methods, DestroyNative for the explicit dispose path and FinalizeNative for the finalizer path, even though the bodies are identical for now. Keeping them apart lets the finalizer path diverge later without touching the dispose path, for example to avoid work that is not valid during finalization. Moving everything into a shared base class or a SafeHandle subclass would be cleaner in theory. But these are sealed partial classes, each with its own pointer type, and the same shape repeats across many files. So I keep private per-class methods. The related files get the same treatment under their local naming, such as DisposeCore and FinalizeCore, DestroyPointer and FinalizePointer, and Destruct.

There are several edge cases. NativeMemory.Free is only correct if the holder was allocated with NativeMemory.Alloc or a sibling call, so the allocation sites for pPtr still need a look before I rely on this. Freeing a null pointer never happens because of the guard. Nothing here handles a dispose racing a finalizer on another thread. That is probably fine, since Dispose already calls GC.SuppressFinalize in at least some of these classes. On the delegate side, m_PropertyDestroyer may be multicast, so every registered destroyer runs. If one of them throws, the rest are skipped and the field is already null, so they will not run later either. I accept that rather than risk running them twice.

The helpers do nothing until something calls them. Dispose(bool) and the finalizers in each class, likely in the other partial halves, have to call the right helper: DestroyNative or DestroyProperties when disposing, FinalizeNative from the finalizer. I also need to check that no existing code already frees pPtr directly, because that would cause a double free. The wrapper classes that carry m_InPropertyDestroyer should be checked to confirm the flag still makes sense alongside the new clearing.

Tests should pin down that calling Dispose twice on a handle does not fault and leaves pPtr null. They should check that a handle that is disposed and then goes through finalization frees its holder only once. They should also show that a destroyer registered on a wrapper runs exactly once, including when it re-enters Dispose from inside its own callback, and that with a multicast destroyer each part runs once.